The Build method that creates the tiling pattern works, but it is hard to read. Its locals have meaningless names like str, num1 through num4, width1 and height1. You cannot tell at a glance which one is the font size, the text width, the line spacing or the baseline offset, and that makes the staggered-row layout hard to follow or adjust. Please give these locals descriptive names so the method reads clearly. The rendered pattern must stay exactly the same: same tile size, same colours and same text placement.

Build measures the string "PdfFileWriter" at size 18 with this.font. The tile width is the text width plus two line spacings, and the tile height is four line spacings. It fills the tile with a light blue inside a save/restore pair and then draws the text in white three times. One copy is centred at half the tile width on the descent-plus-leading baseline. The other two sit half a tile higher, centred on the left and right edges. Every one of these values lives in a local named num1, num2, num3, num4, width1, height1 or str. The existing comments explain the staggering, but they have to be matched back to those opaque names, and that is where readability suffers.

I only want to rename, not restructure. The names will say what each value is: text, fontSize, textWidth, lineSpacing, descentPlusLeading, tileWidth and tileHeight. posY already describes itself, so it stays. I could also pull the font size or the label text out into fields or parameters, but that would change the method's shape and its callers for no real gain. A straight rename keeps the PDF content stream identical, and that is the point.

The risk with a rename this dense is swapping two doubles, since every local except str has the same type and the compiler would not notice. I'll check each use carefully. The rectangle takes tileWidth then tileHeight. The first DrawText is centred on tileWidth / 2.0 at descentPlusLeading. posY is descentPlusLeading plus tileHeight / 2.0, and the edge copies sit at 0.0 and tileWidth. No other code needs to change because every name is local. A good test renders the pattern before and after and checks that the content bytes match, or at least that the tile box still equals textWidth + 2·lineSpacing by 4·lineSpacing.